When the demon's hold trigger catches a player that has a parent transform, holding fails with a null reference error, so the grab never happens. The hold should work and update the AI's tracked player position as intended.

In HoldPlayerTrigger, Awake looks up the SurvivalDemonBehaviour from the parent hierarchy, along with the layer and mask. However, mainBehavior is never assigned anywhere in this class. HoldPlayer only acts on players whose transform.parent is not null, and for those it immediately calls mainBehavior.GetVariable("PlayerPosition") and casts the result to a Vector3 BoltVariableSetter. Because mainBehavior is still null at that point, the call throws. The existing comment even says so.

The simplest fix matching the current pattern is to resolve mainBehavior in Awake with GetComponentInParent<Behavior>(), the same way behaviour is found. I prefer that over a serialized field that someone would have to wire up for every demon prefab. I still need to check that a Behavior component really sits above the trigger on each prefab that uses it. Otherwise the lookup returns null and the same failure comes back, and it might be worth logging a warning when that happens. I will update the comment to say where mainBehavior comes from. A test should put a parented player into the trigger and confirm that PlayerPosition gets set with no exception.